The 6-ОИП summary by subject (L_6_ОИП_Свод) does not handle the "all forestries" choice. When the main window has codeLes "00", the report should cover every forestry of the subject, exactly as the "*" marker already means in this routine.

Right now L_6_ОИП_Свод copies codeLes straight into CLes. The routine's comment says a CLes of "*" means all forestries of the subject and that it shows up in the file name. The main window, however, marks "all forestries" with codeLes "00". So when a user picks the whole subject, "00" goes into CLes and is probably treated as an ordinary forestry code. The filtering and the file name then no longer match what the user meant. The simplest fix is to translate at the point where CLes is set. If codeLes is "00", use "*", otherwise pass the code through. That way the rest of the routine, which already understands "*", needs no change.

I use IIf for this. Both branches are plain strings, so evaluating both has no side effects. I also update the comment to record the "00" convention. Other report routines may need the same mapping from "00", which still needs a look. A test should run the report with codeLes "00" and confirm the query covers every forestry of the subject and the file name carries the all-forestries marker. It should also confirm that a specific code such as "01" behaves as before.